In a normal build, opening a time or date format resource (long or short) in the translation memory manager gives no proper editor. These resource types only get their dedicated editors when the optional language-resource-editors build symbol is defined. Users need to view and edit long and short time and date formats in every build, just as they already can with word lists such as abbreviations.

The factory switch that picks an editor for a LanguageResourceType returns WordListLanguageResourceEditor for the word-list kinds outside any conditional block. Everything else sits inside #if LANGUAGE_RESOURCE_EDITORS: segmentation rules, currency formats, measurement units, and the four time and date kinds. In a build without that symbol, LongTimeFormats, ShortTimeFormats, LongDateFormats and ShortDateFormats fall through to the default branch. Going by its comment, that branch is the catch-all for kinds with no case of their own, so these formats never reach TimeFormatsResourceEditor or DateFormatsResourceEditor.

The fix is to move those four cases above the #if, next to the word-list cases. I keep the pairing of long and short under one editor per category. I leave segmentation rules, currency formats and measurement units behind the symbol, because only time and date are in scope. I could instead define the symbol everywhere, but that would switch on editors that may not be ready. Moving the cases also means TimeFormatsResourceEditor, DateFormatsResourceEditor and anything they depend on must compile without the symbol. Those classes are probably wrapped in the same #if in their own files, so I need to check that and unwrap them, which is part of the other file changes. A test should build without LANGUAGE_RESOURCE_EDITORS and check that each of the four types gets the matching editor. It should also check that a kind still behind the #if, such as MeasurementUnits, goes to the default branch.